The Lynx spawn card path lives on a shared cursed-book asset holder rather than with the spell that uses it, so the summon's tests reach into an unrelated class. The path should belong to `SummonFeralToddlers`, which keeps each spell self-contained and easier to maintain.

The failure-path test pulls the Lynx card out of `Addressables.table` so that every spawn fails. It casts `SummonFeralToddlers`, then puts the card back in a finally block. Both the removal and the restore key off `CursedBookAssets.LynxCardPath`. Once the path constant moves onto `SummonFeralToddlers`, the test has to use `SummonFeralToddlers.LynxCardPath` in both places. Otherwise it won't compile, or it could end up pointing at a stale key.

The remove and the restore must use the same key, so that a failing cast still puts the table back exactly as it was for later tests in the shared collection. The assertions stay as they are: no lynxes and no BoostHp on the player. Other code that still refers to the old constant probably needs a look, and so do any other spells that read paths from `CursedBookAssets`. There is no new behaviour to test, only the relocated reference.